The contact-us form's backing field for the military checkbox is misspelled as `checkdMilitary`. The same kind of typo shows up in a few other places in the app's own code. These misspellings make the code harder to search and read and invite mistakes when someone edits it. The field should be spelled correctly everywhere it is used. The public `CheckedMilitary` property and the form's behaviour must stay exactly as they are.

The contact-us view model keeps the checkbox state in a private field named `checkdMilitary`. The public `CheckedMilitary` property reads and writes it and raises `OnPropertyChanged("CheckedMilitary")`. The field is also passed positionally into the `ContactUsPayload` constructor. It is read in the validation step, where `InvalidMilitary` is true only when the box is checked and `militaryAffilation` is null or empty. I'm renaming the field to `checkedMilitary` in all four spots: the declaration, the getter and setter, the payload construction, and the validation expression. The public property name and the notification string stay the same, so XAML bindings probably need no change. Since the field is private, nothing outside this class can reference it. The compiler will catch any use I miss.

I'm leaving `militaryAffilation` and the namespace spelling `Turorial` alone for now. `militaryAffilation` likely ties to the payload's parameters, and renaming the namespace reaches into other files, so both are more than this local cleanup. Other files get matching fixes: a URL-path constant, a page-URL constant, and a `loginReponse` local. The constant values and string literals don't change, so requests and routes behave as before. A test should confirm that checking the box with an empty affiliation still marks it invalid, and that leaving the box unchecked still passes.